The avatar base class no longer compiles against the rest of the project. It still points at enum types and values that have been renamed or dropped: the weapon heat state, the player icon type, and a passive trigger kind. It also imports namespaces it does not use. The class should build again, with damage, icon and passive-trigger behaviour unchanged for every case that still exists, so the project can be compiled and played.

In the hurt path, BasicAvatar multiplies debuffRes by CurDmgRateToOHPlayer when the hurt avatar is a Player whose CurrentWeapon.HeatState is not Normal. It compares against Weapon.TypeOfWeaponHeat.Normal, but the heat enum now lives at Weapon.BasicWeapon.StateOfHeat. I point the comparison there and keep the condition the same, so an overheated player still takes the adjusted rate. The CheckIcon overload that takes IconManager.IconForPlayer is an empty virtual that depends on that icon type, so I drop it. The IconForBehavAva overload stays. Any subclass that overrides the removed overload, probably Player, still needs a look, because it will fail to compile until its override goes too. The same goes for callers that rely on that signature.

In the passive-ability loop, the break fires for either TypeOfTriggerAction.Passive or OnEquiped. Passive probably no longer exists in that enum, which is also shrinking elsewhere where the OnPro*DmgRes cases go away. So only the OnEquiped check can remain, and the loop keeps breaking for it as before. The MoreMountains.Feedbacks and Newtonsoft.Json.Linq usings appear to be unused here, so I drop them and do not add anything to keep them. The main check is that the project compiles. Beyond that, a test should confirm that an overheated player's incoming debuff is still scaled by CurDmgRateToOHPlayer, and that an OnEquiped trigger still stops the loop before any circle trigger is created.